The task-plant-equipment component in Work Management no longer builds against the current core library. The core's severity values are now spelled in Pascal case (Error, Fatal), and this file still uses the old all-caps names. Separately, its EquipmentType and Task child accessors decide whether to seed a freshly created child with its key by testing for a "child not found" code. That is not the code the other Work Management components test for in the same situation. The file should compile again, and a newly created child should reliably get its EQCODE or TASKKEY filled in.

Right now this component reports problems with ResultSeverity.FATAL and ResultSeverity.ERROR. The fatal ones come from the child checks in the database validation: invalid record 1234001 for EquipmentType, 1234003 for Task, and 2029 when a child is not effective. The error ones are the 28011 "Component_ErrorInvalidValue" results in the per-field set-value switch, covering String, DateTime, Double and Int32 fields. The sibling components being updated alongside this one now use ResultSeverity.Error, VisibilityLevel.None and VisibilityLevel.Internal, and ComponentProcessStatus.Adding. So the core enums have been renamed to Pascal case, and the old uppercase members will probably stop compiling. I will rename every FATAL to Fatal and every ERROR to Error, and keep the numeric codes and localized string keys exactly as they are.

The second problem is in the EquipmentType and Task getters. Each calls GetChild with the create flag set to true. When the returned code equals ValidationComponent.ERROR_CODE_CHILD_NOT_FOUND, it copies EQCODE into the child's Code, or TASKKEY into its TaskDefinitionKey. Because the create flag asks GetChild to make a blank child when none exists, the result that matters is "a new child was created", not "not found". The ActivityCategory getters in the sibling files already test oResult[0].Code against StdResults.NEW_CHILD_CREATED for the same purpose. If GetChild reports creation with that code, the current test probably never matches, and the new child stays unseeded. That leaves it blank rather than tied to this record's foreign key. I still need to confirm in the core which code GetChild returns on creation and whether ERROR_CODE_CHILD_NOT_FOUND still exists at all.

I am aligning with NEW_CHILD_CREATED and not keeping the not-found check alongside it. A child that was found and loaded must not have its key overwritten, and an unrelated failure code must not trigger seeding either. Seeding should happen in exactly one case. In the sibling files the (long) cast in front of StdResults.NEW_CHILD_CREATED is being dropped. That suggests the constant now compares directly with a result code, so I will write the comparison without a cast, matching them. I should check that the type of Result.Code and the constant agree, so the comparison is not quietly widened or refused by the compiler.

Some edge cases. If EQCODE or TASKKEY is null, the getter marks it not-null before calling GetChild, so seeding copies whatever value the base data holds at that point. I am not changing that order. The IsDirty plus IsEffective plus IsLoaded logic in the database check stays as it is, and only the severity spelling changes there. Any remaining uppercase enum use in this file, such as visibility attributes or process-status comparisons in parts I am not touching, will also need a look so the file builds completely.

The rest of the work goes beyond this file. Other Work Management components probably still use the uppercase names, or the old not-found comparison, in their child getters. A search across the project for ResultSeverity.ERROR, ResultSeverity.FATAL, ERROR_CODE_CHILD_NOT_FOUND and the uppercase VisibilityLevel and ComponentProcessStatus members should find them.

For tests, I want one case where the equipment type or task does not exist, to show that the getter returns a new child whose Code or TaskDefinitionKey equals the parent's EQCODE or TASKKEY. A second case should load an existing child and show its key is not overwritten. Validation tests should show that a missing child still yields 1234001 or 1234003 at Fatal severity, that an ineffective child yields 2029, and that a bad value for each field type still produces 28011 at Error severity with the same message.